When ignoreTimescale is set on ScaleTo, the start delay still waits on scaled time. With Time.timeScale at zero, such as on a paused or game-over screen, the scale tween never starts. The delay should count down independently of the time scale, as the tween itself does.

Scale and RewindScale both begin with a WaitForSeconds(Delay). That wait runs on scaled time whatever ignoreTimescale says. When timeScale is zero, the coroutine sits at that line forever, even though the rest of the tween is meant to run on customTime. The same problem exists in MoveTo and AlphaTo, so I am fixing all three the same way.

When ignoreTimescale is true, I replace the wait with a frame loop that adds up customTime.deltaTime until it reaches Delay. When the flag is false, I keep WaitForSeconds so that delays still follow the time scale. WaitForSecondsRealtime would probably also work, but it would bypass customTime, and customTime is what drives the rest of these tweens. With a zero Delay, the loop does not run at all. Each entry point needs this, the rewind path included, and a comment should explain why. A test should set timeScale to zero, give the tween a 0.5 s delay, run past the delay plus the duration, and check that the scale reached its end value.